The serializer code for our game messages is full of casts that do nothing. Enum cases write `(int)0`, `(int)1` and so on. Field numbers are cast to int. List and null checks compare through `(object)`. Similar noise sits in the other serializer partials. It makes the read and write paths hard to review, and it hides what actually matters, such as which wire value each enum member maps to. I want these redundant casts gone across the serializer files, with no change in behaviour. The bytes on the wire, the list-filling rules and the enum exceptions must all stay exactly as they are.

Right now the reader for repeated fields saves the current field number as `((int)source.FieldNumber)` and passes it to `TryReadFieldHeader` so that consecutive entries are read in one loop. Afterwards it decides whether to assign the list back. It does this by comparing `(object)__originalList == (object)__targetList` and then checking `(object)__value__targetList != null`. The enum writers for `GameResult` switch over the members and call `WriteInt32((int)0, dest)` through `WriteInt32((int)5, dest)`. An unknown value falls to a default branch that throws. None of these casts changes the type of anything. An integer literal is already int, and the list variables are reference types.

The need is readability, not a bug. Each cast makes the reader stop and ask whether a conversion happens. In the enum switches especially, that buries the one fact that matters: the wire number for each member.

The main risk is that dropping a cast quietly changes meaning, so I check each kind before removing it. For `__intervalfirstNumber`, `var` takes the type of `source.FieldNumber`. I need to confirm that property is already int. If it is, the local's type and the `TryReadFieldHeader` overload stay the same. For the list comparisons, the `(object)` casts forced reference equality. Without them, `==` on `List<int>` and `List<string>` is still reference equality, because List<T> defines no equality operator. The reassign-only-when-new rule is unaffected, and so is the null check. The literal casts are plainly no-ops.

I prefer removing the casts at their source over hiding them behind helper methods or a formatting pass. The code is straight-line per message, and a wrapper would add indirection where none is needed. I also avoid replacing the enum switch with a direct `(int)__value` conversion, even though that would be shorter. The switch is what makes values outside the named members throw rather than be sent. That behaviour has to stay.

The same cleanup applies in the other serializer partials. Those include `NoteObject((object)x, source)`, the `GetType()` subtype checks, `StartSubItem(instance: (object)null, ...)`, the `AuthType` writes and the `ReadInt32` results. Two of them need a closer look. First, `Write((KeyValuePair<AuthType,string>)item, dest)` becomes `Write(item, dest)`. I must confirm `item` is already that exact type so the same `Write` overload binds. Second, `((IDisposable)enumerator).Dispose()` becomes `enumerator.Dispose()` on a struct `List<T>.Enumerator`. That now disposes the local instead of a boxed copy, which for List's enumerator makes no observable difference. Anything beyond these files that follows the same pattern still needs a look.

Tests should pin down that behaviour is unchanged. `GameResult.Disconnected` should still encode as 0x08 0x05, and each other member should map to its number. A value outside the six members should still throw. For a repeated int field, consecutive entries should be appended in one pass. If the field number reappears after another field, the new entries should be appended again. An existing `MaterialItemIds` list should be filled in place and not replaced. A null list should get a fresh one assigned. `AuthIds` should behave the same way for strings. Round-tripping `PqRegisterAuth` with each `AuthType`, including the gap at 6, should keep the same bytes.